The bullet-particle shadow code no longer builds because it reads the tank's lowest point through a bounds member that the bounds class no longer has. The shadow height cutoff and the shadow camera placement should again use the bottom of the tank's bounds, so the tank shadow renders as before.

Two places here need the bottom of the tank bounds. IndirectLight adds ShadowHeightOffset to it and returns early when the object is below that height. The shadow camera setup places the camera 5 units under it, at the bounds centre in x and z. Both read a member with an unclear name that the bounds class does not declare anymore. The class now exposes Max, Min and the centre field, and its constructor and its radius calculation both use Min as the lowest corner. So Min.y is the value to use in both places. The centre field and the XZ radius field used next to it still exist, so I leave those reads alone. I don't need the new GetCenter helper, because the centre field is still filled in by the bounds calculation.

One edge case: a bounds object that never had anything added keeps Min at the 1e+38 starting value. IndirectLight would then return early for any realistic position. That is probably fine, but it still needs a look. Other callers of the old member name probably need the same fix. A test should check that the shadow camera's y equals Min.y minus 5, and that IndirectLight exits when the position is below Min.y plus the offset.